Connecting to an accessory profile reports success as soon as any connection-state broadcast for that profile arrives. This includes broadcasts about other devices and intermediate "connecting" states. Callers are told the profile is connected when it may have failed or not finished. Only a real connection of the target device should count as success.

Right now the code waits on `receiver.WaitForIntentAsync` under a token tied to `ProfileConnectionTimeout`. It returns true on the first intent, whatever it contains. The receiver probably gets every profile connection-state broadcast, so an unrelated device, or our own device passing through the connecting state, ends the wait early with a false success. A disconnect reported for our device counts as success too.

I'll keep the same receiver and timeout but wait in a loop. The loop skips intents whose `ExtraDevice` address differs from `device.Address`, including ones with no device extra, and also skips those whose `ExtraState` is `ProfileState.Connecting`. The first end state for our device decides the result, and only `Connected` maps to true. If only ignored broadcasts arrive, the existing `OperationCanceledException` handling still covers the timeout. Tests should check that broadcasts for other devices are ignored, that connecting is skipped, that disconnected gives false, and that connected gives true.